Desktop-shell diagnostics are filed under the wrong log source. When the window caption colour cannot be applied, the debug message is tagged as Host, so the noise lands among web-host entries. These shell-side messages should be filed as App, so each log source reads cleanly.

Right now WindowsCaptionColor calls DwmSetWindowAttribute. When the call returns a non-zero result, it logs a debug line through AppLog.For(LogSource.Host). It logs the same way when the call throws. Both messages concern the desktop window's title bar, not the web host, so Host is the wrong category. The fix is to switch both calls to LogSource.App and leave the message templates, levels and arguments as they are. I'm making the same move in App, where the single-instance signalling and demo-profile reset messages also move from Host to App. New code such as the LAN address watcher uses Dashboard for its own concerns.

I'm not adding a caption-specific source. App already fits, and a narrower one would fragment the logs. Nothing about behaviour changes: the caption attempt stays best-effort and the title bar keeps its system colours on failure. A test could probably check that a refused attribute produces an App-sourced debug entry. Since the call is OS-bound, confirming the source by inspection is likely enough.